Several Blazor component files stop compiling because `ButtonType` is ambiguous: our own button-type enum collides with a same-named type from another imported namespace. Every affected file should build again and keep using our enum, with unused imports in the touched files cleaned up.

These files import `Brirobex.WebBlazor.Components.Enums` for our `ButtonType` and also import other namespaces. One of those probably also exposes a `ButtonType`; MudBlazor is the likely candidate, since some of these files import it alongside our enums. Wherever both are in scope, a bare `ButtonType` is an ambiguous reference and the build fails. In the page file I'm touching, the `Pages.Properties.SysAdmin` and `Pages.Users.Components` usings look unused, so I'll drop them while I'm there. I still need to confirm nothing in that file relies on them.

I could fully qualify every `ButtonType` use or drop the conflicting imports. Qualifying touches many call sites and markup, and the other imports are still needed for other types. A file-level `using ButtonType = Brirobex.WebBlazor.Components.Enums.ButtonType;` alias fixes every reference at once, and the alias wins over namespace imports. I'll repeat it in each affected file, including files not covered yet. The clean build is the main check, along with making sure buttons still get the same type values.